The resizable box tool has no coverage in the scripted test player, so nothing checks that dragging its resize handle actually resizes it or that it refuses to shrink below its minimal size. We want a playable scene for the box and a test that loads it, reads its starting size, drags the handle too far, and confirms the width stops at the minimum.

The test file already drives scenes such as the draw board through a Player. It calls Play with a scene name and a script file, finds objects through Player.Session, issues commands like "drag" through player.Run, and finishes with player.Quit. The player's scene table has no entry for a resizable box, so I register "ScToolResizableBox" there with a builder that lays the box out the way an activity would. Its bottom-left corner sits at the origin, and its Handle child is a Dragable with a BoxCollider so the drag command can grab it. The corners, edges and content are plain children whose names are capitalised from the serialized field names. The starting size itself comes from the accompanying tool-resizablebox.txt script, which I still need to write so the box begins at 3 by 2.

The test pins that initial BoxSize at 3 by 2. It also checks that the Top edge's localScale.x matches the width of 3, which shows the edges were laid out and not only the size value. Then it drags ResizableBox/Handle by -540 in x and 0 in y, enough to pass the bottom-left corner. The expected width is the minimal size, 1. The height must stay at 2, which catches a clamp that leaks onto the wrong axis.